When a call arrives, the CRM integration looks up the caller and finds a contact. That match is then lost once the call is written to call history. Neither the user's history row nor the stored party info for that line and number keeps the contact, so it cannot be shown or reused later. Separately, a received call should count the day as one with calls in the usage statistics (the calls-per-day figure goes from "0" to "1"). Both should hold for a missed inbound call, and tests should cover them.

The call history receiver writes a history row per extension and caller, plus cl_party_info entries keyed by dn and caller_number. The existing missed-call test checks calltype, is_answered and established_time only. It says nothing about CRM data or usage statistics. The CRM lookup happens while the call is still ringing, keyed by the call history id and the caller. I take `_BRIVOLIA.CallHistory.CrmContactForCall.Add(chid, caller, contact)` to be where that result is recorded. When the call ends, the receiver needs to pick that contact up again. It should store it both as party_crm_contact on the history row and as crm_contact on the party info row for the line and caller.

Keying by chid plus caller fits. The lookup happens before the final call data arrives, and a single call can involve several parties. The contact is a JSON string, and I assert it round-trips byte for byte rather than parsing it. The party info check uses Assert.Contains instead of Single because the line and caller pair may also match other rows. The history and party info schemas probably need the new columns. I still need to check how the receiver reads the stored contact and whether it clears it after use.

For statistics, I reset ERPSTATS_CALLS_PER_DAY to "0" through Ps.SetParameter before sending a missed inbound call. Afterwards the value must read "1", so even an unanswered call counts the day. The CRM test reuses the existing InboundCall helper and cleans up in finally with ReceiverHost.CleanUp.